A new project currently opens with a bare SoMachineBasicProject. The PLC preferred in the system settings is ignored, and the project starts without a real CPU configured from the catalog. New projects should start with the preferred CPU when the catalog has it, and otherwise with the catalog's first CPU. That CPU should be fully configured from its catalog entry, including whether it has an internal real-time clock.

At startup the app loads SystemSettingsStore and then sets SoMachineBasicContext.Instance.CurrentProject to a plain new SoMachineBasicProject. Nothing looks at SystemSettingsStore.Current.Configuration.PreferredPlc. The CatalogueService is built and registered only later, after the program workspace controller, so at the moment the project is created the catalog is not available. My plan is to move the catalog and HardwareErrorManagementService registration ahead of project creation. Then I can set project.HardwareConfiguration.Plc.Cpu through a static helper on HardwareConfigurationController, which builds the CPU the same way the editor does. That keeps defaults such as MaxCartridge and the high-speed counters consistent, and the catalog-driven setup also needs to fill in TechnicalConfiguration.InternalRtc from a new rtc detail field.

The preferred reference can be missing from the catalog, or it can name something that is not a CPU, such as a TM3 module. In both cases the helper falls back to the first item whose category is Cpu. "First" only has meaning if the catalog keeps its file order. Today GetCatalogueItems returns the dictionary's Values, whose order isn't guaranteed, so CatalogueService should keep the deserialized list and return that. A test should check that a valid preferred reference gives that CPU with its I/O and RTC flag, and that a non-CPU reference falls back to the catalog's first CPU.